In AlertMessage, the code that turns the alert "to" address setting into a list of recipients has three branches that do the same thing in different ways. It is hard to read and easy to get out of step. It should be one clear rule that gives the same recipients as today.

Right now, when alertEmailToAddressList is not empty, the code checks whether it contains a comma and then whether it contains a semicolon. Both branches run the same Split on ',' and ';' with RemoveEmptyEntries. The last branch wraps the whole string in a one-element array. Every entry is then trimmed in the loop. The two separator branches are copies of each other. The single-address branch is only a special case of the same split.

String.Split on a string with neither separator returns that string as its only element. RemoveEmptyEntries cannot drop it, because the Length > 0 check makes sure it is not empty. So one unconditional Split gives the same array in every case, and I can drop the Contains checks. The trim loop and the comment stay as they are. A test should pin down four cases: a single address with surrounding spaces, a comma list, a semicolon list, and a mixed list with doubled or trailing separators. All four should give the same entries as before.